Callers that only want to list the symbols of an object file, without keeping it around, have no load preset that fits that use. They also have no cheap way to tell whether a byte buffer is an ELF file before opening it, and no plainly named property that says whether a load produced something usable. I want both exposed so symbol-listing tools can skip non-ELF inputs and check loads simply.

Right now LoadOptions offers Streamed, InMemory and LoadSymbols, which are built with false, true and true respectively. Validity is exposed only as LoadSucceeded, which is true when Sections is non-null and non-empty. A reader that scans symbols once would pick among presets whose names don't describe that. I'm adding a SymbolsOnly preset built the same way as Streamed, with the constructor argument false, so the stream is read as it is and not buffered. I'm also adding IsValid, which just forwards to LoadSucceeded so the existing meaning doesn't split into two, plus a static IsObjectFileHeader check for the 0x7F 'E' 'L' 'F' magic.

The header check has to handle a null array and arrays shorter than four bytes by returning false, not by throwing. Tests should cover a null array, a three-byte array, a correct magic number, and a single wrong byte. They should also check that IsValid always matches LoadSucceeded. The callers in other files that will use these members probably still need a look.